Sending items to a destination leaves clutter behind when a file fails. This happens for both folder and FTP destinations. If an export produces a processed temporary file or an XMP sidecar, and the copy or upload then fails, those files stay on disk and pile up over time. The source originals must never be touched. FTP destinations with a blank remote path have a separate problem: files should go to the server root as a clean path like "/name", not one with a doubled leading slash. Failed items should still be logged with their real error.

In the folder send loop, each item runs through `ExportProcessor.PrepareAsync`, which returns an `ExportResult`. A background task then copies `prep.Path` and any `SidecarPath` into the subfolder. The sidecar is deleted right after its copy, and the temp is deleted at the end only when `IsTemp` is set. The existing comment already admits the gap: if either copy throws, the temp is left on disk, and so is the sidecar if its own copy fails. The FTP loop has the same structure. An upload that throws skips straight to the catch, which only records the failure. The root of the problem is that `prep` is declared inside the `try`, so the catch cannot see what was prepared.

I'll declare `ExportResult? prep = null` before the `try` in both loops and assign it inside. In each catch I'll delete `prep.Path` only when `IsTemp` is true, and delete `SidecarPath` when it is set. Each delete sits in its own swallowing try/catch, so a failed delete never replaces the real exception that goes into the send log. I could move the success-path deletes into a `finally` instead, but that would reshape code that already works. Cleanup on failure is the only missing piece, so the catch is the smallest place for it. Edge cases: if `PrepareAsync` itself throws, `prep` stays null and nothing is deleted; any partial output inside `PrepareAsync` probably needs a separate look. When `IsTemp` is false, `Path` is the user's original and must never be deleted, which the pattern guard ensures. A sidecar that was already copied and deleted just makes the second delete a no-op. I'll update the folder-send comment so it no longer says the temp is left behind.

The FTP path bug is separate. With a blank `FtpRemotePath`, `base_` becomes "/". Joining it with "/" plus the file name or subfolder then yields "//name". Making the blank case "" instead gives "/name" and "/Sub/name". A non-blank path still has its trailing slash trimmed, so joins stay single-slashed, and the existing comment about uploading to the root now actually holds.

Tests should make the copy fail with a destination that refuses the write, using an export that produces a temp plus sidecar. They should assert that both temp files are gone, that the item is in `failed`, and that the log entry carries the original error message. The same scenario with a non-temp export must leave the source file intact. For FTP, a blank remote path should upload to "/name" and, with a subfolder, to "/Sub/name". A forced upload failure should leave no temp behind.